A forward search with "match whole word" turned on gives up after the first hit that isn't a whole word. It reports no match even when a real whole-word occurrence sits later in the text. The search should skip partial-word hits and find the next whole-word match, as users expect from Find Next.

Right now the forward branch calls TextSearchHelper.ForwardSearch once, inside an `if`. When matchWholeWord is true and that single match fails the whole-word check, control falls through past the branch. So later occurrences in strTemp1 are never looked at. The fix is to turn the `if` into a `while`. ForwardSearch already advances _searchOffset past each hit, so calling it again picks up at the next candidate. I want to keep ForwardSearch as the loop driver rather than write a separate scan. The non-whole-word path still returns on the first hit either way, so it behaves as before.

The danger is an empty pattern. With strTemp2 empty the offset probably doesn't move, so the loop would spin forever. I break out after one failed try in that case. The sibling search classes have the same `if` and need the same loop and guard. Tests should cover "concat cat" finding the later whole word, a text with only partial hits returning false, and an empty pattern ending.